The gameplay tests do not drive input the way a player does. They press a key again on every frame and never let go of it. They reach the on-screen controls by turning on a testMobileUI switch in a desktop match. They never use the mouse to look or aim. So real desktop input can break without any test failing: mouse turning, the right-click aim toggle, single left-click shots, or a HUD icon click that also fires. The tests should play as a desktop player with a real keyboard and mouse, or as a player on a real phone.

Right now the walking test calls Keyboard.current.Press(Key.W) once per frame for 30 frames and never releases W. Jumping is one Space press held for 6 frames, also never released. Then, in the same desktop match, the test sets testMobileUI = true and drags the FixedTouchField to check turning. The kill test calls Match.HoldFire(1.5f) at 4 m and expects 4 to 5 hits. The grenade and leave tests also use the desktop build, and the leave test flips testMobileUI to reach the pause button. None of this is how a person presses a key, and a desktop match with mobile UI switched on is neither of the two real setups.

The fix is to use one setup per test. For the desktop, I will create the Keyboard or Mouse device once, press a control, run some frames, then call Release. A Release helper is needed in place of the Press(button, false) call used now. For the phone, Match.Join gets a phone argument, which has to be passed down to Start. Start sets TS_PLATFORM=android around Host.Program.Start and clears it afterwards, so the host starts as it would on a phone and builds its on-screen controls itself. A second option would be to keep testMobileUI and just call it more carefully. I am not taking it, because it tests a setup no user ever has. The desktop test and the new phone test (OnAPhone_TheJoystickWalksTheJumpButtonJumpsAndTheLookFieldTurns) stay separate for the same reason.

The desktop test should pin down mouse look. I move the mouse 200 px right for one frame and record the turn, which must be between 5° and 180°. After five more frames the yaw must still match that recorded value to one decimal place. This catches a delta that keeps being applied after the mouse has stopped. The phone test needs a Match.PushStick helper for the joystick, which I still have to check or add. It uses separate pointer ids for the stick, the jump button and the look field, and releases each one, including the look field, which until now was never released.

The fire test becomes the full desktop sequence. The player turns 200 px left and then back to the centre, and the yaw must return to where it started. Three right clicks, held for 5, 1 and 3 frames, must leave Aim at true, false and true. That shows one click toggles aiming exactly once, however long the button is held. The bot is placed at 18 m, and the player fires up to 12 single left clicks, waiting 10 frames after each so the recoil settles. With single shots at that range the hit count is no longer a fixed 4 to 5, so I drop that assertion and keep the checks that the bot is dead, the killfeed shows it and the kill is stored. Each mouse block resets Mouse.current to null in a finally.

In the reload test I record Ammoleft before the HUD icon click and assert it is unchanged after the click. The click must reload and must not also fire a shot. The weapon-wheel swipe in the UI tests gets the same check. If the game still fires on that press, this test fails, and the input code needs a look.

Other tests that shared these habits also need changing. The bomb test's Hold should press the key once and release it in finally. Planting should hold the left mouse button instead of the mobile fire button. Defusing, the grenade test, the leave test, the phone scoreboard test and the pause test should join with phone: true. The Tab scoreboard test should press Tab once, then release it and check that the board closes.